Creating or updating an account fails, or sends a broken request to the Eltadex billing service, in three cases. If the account has no billing cycle or no customer category, the plugin throws before sending anything. If the name, address or contact fields contain a double quote or a backslash, the request body is not valid JSON. Accented characters, such as "Café", arrive as "?". Accounts without these choices should still sync: the billing cycle should fall back to the configured default and the category should be left empty. Names should reach Eltadex exactly as typed.

Right now the plugin reads the billing cycle from the post image with `GetAttributeValue<OptionSetValue>("ocl_billingcycle").Value`. It also indexes `FormattedValues["ocl_billingcycle"]` and `FormattedValues["ocl_customercategory"]` directly. When either choice is empty, the first call dereferences null and the indexing fails on a missing key. The step dies before the request is built. The body itself is a hand-built JSON template, and account fields like `name`, `address1_line1`, `emailaddress1`, `telephone1` and `fax` are concatenated straight into it. A quote in a company name ends the string early, and a backslash starts an escape. The finished body is written through a `StreamWriter` using ASCII, and `ContentLength` is set from `JSONData.Length`. These agree only because ASCII writes one byte per character, and any non-ASCII character comes out as '?'.

For the missing choices, I want the billing cycle value to become `int?` using the null-conditional access. The formatted label should come from the post image only when `Contains("ocl_billingcycle")` is true, and from `conf.DefaultBillingCycle` otherwise. The configuration already carries that default, so it is the natural fallback. The customer category gets the same `Contains` guard and an empty string when it is absent. Once `billingCycleValue` is nullable, I need to check where it is used further down, because any arithmetic or comparison on it may need adjusting.

For escaping, the obvious alternative is to replace the template with a serializer. That is a bigger rewrite of the whole body, and which assemblies a sandboxed plugin can load also needs checking. So I'll add a small private static `JsonEscape` helper and wrap every free-text account field with it. It escapes `"` and `\` with a backslash and writes characters below space as `\u` plus four hex digits. A null value becomes an empty string, which matches what string concatenation already produced for null. Other values in the template, such as account type codes, parent code, country, language and currency, come from mapping or configuration rather than user input, so I'm leaving them as they are.

For encoding, I'll write with `new UTF8Encoding(false)` and set `ContentLength` from `Encoding.UTF8.GetByteCount(JSONData)`. I'm passing false so the writer emits no byte-order mark. If it did, the bytes actually sent could probably exceed the declared length, and the server might also reject a leading BOM in JSON. Counting bytes instead of characters matters now that "é" takes two bytes. The sibling request builders, for account creation elsewhere and termination, have the same ASCII and character-count pairing, so they change the same way.

Edge cases: a name made only of control characters still produces valid escaped output. An account that has a billing cycle but no category gets the real cycle and an empty category. An account with neither gets the configured default cycle. Characters outside the Basic Multilingual Plane pass through as surrogate pairs, and UTF-8 encodes them correctly, so they need no special handling in the helper.

The test should create an account named with an embedded quote, a backslash and an accented letter. It should parse the captured body with a real JSON parser and assert that `name.lastName` round-trips exactly, since a substring check would hide escaping bugs. A second account should have `ocl_billingcycle` and `ocl_customercategory` removed before creation. Its body should show the configured default billing cycle, "MONTHLY" in the test settings, and an empty `customerCategory`. An account with both values set should still carry "YEARLY" and "Residential".